When a player signs in with Facebook, the duplicate-name check on saving a level in the editor does not find that player's existing levels, so they can save two levels with the same name. The check should match the Facebook player's own levels, the same way it works for signed-up players.

In EditorController, the save path counts rows in LEVELS whose NAME matches givenLevelName.text and whose Creator equals PlayerData.GetInstance().LoggedInUser. For a Facebook sign-in, the levels are probably stored under the Facebook id rather than LoggedInUser. In that case the count comes back zero and the "You already have a level named …" message never fires. LevelsDisplayController's CountMyLevels has the same gap, so both need the same rule. When FbID is not empty, use it as the creator; otherwise use LoggedInUser. The value still goes through SqlText.Escape.

I am choosing the creator at the query rather than changing what LoggedInUser holds. Other code probably depends on LoggedInUser keeping its current meaning, and a local choice keeps the fix small. One edge case is a Facebook player whose FbID is empty; that player falls back to LoggedInUser, which matches today's behaviour. The test should sign in with Facebook and play the tutorial. It should then save a level, try to save it again under the same name, and confirm the rejection message appears with no EditPlay scene. It should also check that the "Mine" count shows 1.